The game-fail popup sometimes fails when it picks a random line for Yui's message. The random pick can produce an index one past the end of the dialogue table. The choice should always land on a valid entry so the popup never breaks.

When the communication group is shown, the popup picks a line by computing (int)(Random.value * dialogueIdTable.Length). Unity's Random.value can return exactly 1.0. In that case the product equals Length and the cast gives an index one past the last element, so the table lookup throws. The existing comment already admits this. The case is rare, but it is real and it breaks the fail popup.

I could clamp the float result or multiply by something just under 1, but that keeps the awkward float arithmetic. Random.Range(0, dialogueIdTable.Length) with int arguments excludes the maximum, so every index it returns is valid and the distribution stays uniform. That is the cleaner fix. An empty table still cannot work, so it is probably worth checking that the table always has entries. A test should confirm the chosen index is always below Length, including for a one-entry table.